When the game starts, nothing creates the canvas that hosts the map items' menus. A test even has to build one by hand before booting. The startup should provide that canvas itself, alongside the top canvas, so the menus have a home in the real game.

Right now the initializer sets the locale, creates the GuiManager, and creates a TopCanvas when TopCanvas.Instance is null. That TopCanvas is the canvas over all screens, where the error dialog goes. Nothing does the same for DynamicCanvas, the canvas for the map items' menus. The start-scene test works around this by creating a DynamicCanvas GameObject itself before adding Boot, and its comment says the Initializer doesn't make it yet. I'll follow the TopCanvas pattern and check DynamicCanvas.Instance for null before creating one. That way a canvas already in the scene, or left over from earlier, is not duplicated, and initializing twice stays harmless.

Once the initializer owns this, the test's manual creation and its comment should go. Otherwise the test would only pass because of the hand-made canvas. The test should then show that booting with only Boot still reaches ScreenMain and shows the expected oil value. A useful addition would assert that exactly one DynamicCanvas exists after startup.